When the product expense list is filtered by a date range, periods that begin exactly on the filter's first day or end exactly on its last day are left out. In practice, the Despesas list defaults to the first and last day of the current month, so a period covering exactly that month never shows up. Both the list of expenses with their lines and the list of a given expense's periods should treat the filter dates as inclusive bounds. That way a period lying on the edges of the chosen range is listed, as users expect.

Both query builders in this service add the date bounds only when PeriodInitial and PeriodFinal are both set. The comment says a filter with only one date filters on neither. When both dates are set, PeriodInitial on ProductExpensePeriod is compared with eCondition.Major and PeriodFinal with eCondition.Minor. These are probably strict greater-than and less-than. So a period from 1 December to 31 December, filtered with exactly those dates, fails both comparisons and drops out. Because the Despesas screen uses month boundaries as its defaults, the most common case is the one that breaks.

The fix I have in mind is to switch to eCondition.MajorEqual and eCondition.MinorEqual in both places. The first place is the query behind the expense-and-lines listing. The second is the per-expense period query, which also filters on ProductExpenseId. The both-dates-required guard stays as it is, since that behaviour is intentional and documented. I won't shift the filter dates by a day instead: that pushes the fix into each caller and is fragile if the stored values carry time components. Speaking of time components, if PeriodFinal values in the database include a time of day, an inclusive comparison against a midnight filter date could still miss rows on the last day. That is worth checking in how periods are stored, but it is outside this change. The unused sql variable built in the first method can stay for now.

The test should create an expense with one period spanning 1 to 31 December 2026, with an active line, and filter with exactly those dates and status None. It should assert three things: GetProductExpenseAndLinesBy returns one expense with one period, and GetProductExpenses returns one. Cleanup should remove the stored expenses by item code in a finally block, so that reruns start clean.